After Reset clears a scheduled save, the old save deadline still applies, so a new SaveInSeconds call cannot set a later deadline than the one that was cancelled. Reset should fully clear the schedule so the next request starts with a fresh deadline.

SaveInSeconds works out saveFinish as now plus the given seconds and sets hasScheduledSave. It only assigns nextSaveTime when saveFinish is earlier than the current value, so the deadline can move earlier but never later. Reset clears hasScheduledSave and nothing else, so nextSaveTime keeps the cancelled deadline. If a caller resets and then asks for a save further out, the comparison fails, and the stale earlier deadline stays in place for a save that was meant to be cancelled.

The fix is to have Reset also set nextSaveTime back to DateTime.MaxValue. That is probably the same sentinel the field starts with, since the only-earlier comparison relies on a maximal starting point. This keeps the earliest-wins rule inside one scheduling cycle and stops it from carrying across a Reset. The comments in both methods describe the old behaviour and need updating. A test should reset, schedule a longer delay, and check that the deadline is the new later time. A second test should confirm that two calls without a reset still keep the earlier deadline.